Code across the SDK reports results with mixed outcome names. Successes appear as `Outcome.Success`, and failures appear as `Outcome.Error`, `Outcome.Failure` or `Outcome.Unsuccessful`, depending on the module. Callers cannot check results the same way everywhere, and the BaaS API's SyncData path differs from the Endpoint and Office APIs.

The outcome vocabulary is being reduced to one success value and one failure value. The BaaS API should report `Outcome.Successful` on success and `Outcome.Failed` on failure. The HTTP status codes it returns should stay exactly as they are today.

In this file, SyncData and its batch helper build results directly in several places. The helper returns OK with `Outcome.Success` when it gets an empty list and so leaves `httpResponse` null. SyncData starts `processSyncDataRequestBatchesResult` as OK/Success. It also returns OK/Success when resyncAll yields no batches and when no changes are detected. When `syncDataInProgress` is already set, it rejects the call with Conflict and `Outcome.Error`. The Endpoint API returns `Outcome.Unsuccessful` for the same conflict, and the Office APIs use `Outcome.Failure` for their BadRequest rejections. Three names for "didn't work" is the problem.

The other modules are moving to `Outcome.Successful` and `Outcome.Failed`, so I rename each success to Successful and the conflict rejection to Failed. I don't want to keep the old member names as aliases. The point is that there is one way to say each thing, so callers compare against a single value. If the old members are dropped from the enum, this file would not build anyway. The status codes stay unchanged: OK stays OK and Conflict stays Conflict. The outcome is not what tells the caller a sync was already running; the Conflict status does that.

The results that come from real responses go through `CloudReturnResultMapper.ToCloudReturnResult`, and I don't touch that call. I still need to check that the mapper produces the new names, because otherwise the empty path and the real-response path would disagree. I also need to search for any code that compares against `Outcome.Success` or `Outcome.Error` on BaaS results, since those comparisons would break or silently never match. The same goes for tests that assert the old values.

Tests should pin each path:
- An empty batch list gives OK and Successful.
- A second SyncData call while one is running gives Conflict and Failed.
- resyncAll with no batches gives OK and Successful.
- A run with no detected changes gives OK and Successful.
- A non-empty run returns whatever the mapper produces for the last batch's response.